Call sites that read the local player's role ID go through a cryptic accessor, `d()`. Readers can't tell what the dance-start check does. That check decides between Response.Retry and Response.Ok, depending on whether the local player is among the dancers. It should read plainly, with no change in behaviour.

In the dance-start path I collect each player's roleid into `roles`. I call `session.SetRoom`. Then I call `session.SetDance` with Response.Retry if `roles` contains the local player's id and Response.Ok otherwise. That id comes from `LocalPlayer.GetInstance().d()`. The single-letter name gives no hint that it returns a role ID. It is the same value compared against `roleid` fields elsewhere. The other `Player` accessors in the same family have the same problem: `uu()`, `bbb()`, `c()`, `h()`, `a()`, `K()`, `M()`, `N()` and `DD()`.

The fix is a rename of `d()` to `GetRoleId()`, done across every caller at once. Leaving an alias would keep two names for one value. The sibling accessors get descriptive names in the same pass, such as `GetGender` and `LoadClip`. Callers in other namespaces, like `UIPersonalInfoRoot` and the Chat score handler, need the same update or the build breaks. Since nothing should change in behaviour, a test only needs to pin down one thing. When the local player's id is in `roles`, SetDance still gets Retry. When it is not, it still gets Ok.